Filters created automatically from a variable's value labels are wrong in two cases. For a Boolean variable, the generated filter compares against the numeric label value, not a true/false expression. When filters are added straight from the merged-variable drop-downs, the filter keeps the requested name instead of the unique name actually registered. Both produce filters that misbehave or don't line up with their registered names.

In the value-label loop, each filter's logic is built as the variable name, " = ", and valueLabel.Value. For a variable the CalvaVel symbol table types as Boolean, that gives something like "x = 1". That is probably a type mismatch in the expression language. I'll ask _lighthouseProject.CalvaVelManager.DataManagerSymbolTable.TypeCheckVariableSymbol(info.Name) for its Types. If the single type is CalvaVelType.Boolean, I'll write "true" when the value cast to int is nonzero and "false" otherwise. SingleOrDefault means unknown types keep the old numeric form. Whether SingleOrDefault throws when several types come back still needs a look. Other types are unchanged.

In the merged-variable path, NameManager hands back a unique savedName, but the Filter is built with filterName. So the registered name and the filter's name can diverge when there is a collision. I'll pass savedName and keep filterName only as the display text, as the first path already does with strSavedName. Tests should check that a Boolean variable with labels 0 and 1 produces "= false" and "= true". They should also check that a name collision yields a filter named with the uniquified name.